Opening an incident action for editing crashes when the pending action id in the application context is an empty string rather than null. Convert.ToInt32 cannot parse an empty string. An empty pending id should be treated like a missing one, so ActionId becomes 0 and the edit screen still opens.

Right now ActionId is set with Convert.ToInt32(ApplicationContext.ValvodexInsidentActionId ?? "0"). The null-coalescing fallback only covers null. Convert.ToInt32 returns 0 for a null string, but it throws a FormatException for "". That empty value probably comes from whatever code clears or initialises that property, which I still need to check. So the comment's promise that a missing id becomes 0 holds for null but not for empty. The smallest fix is to use string.IsNullOrEmpty in place of the ?? and fall back to "0" in both cases. It keeps the same shape and the same meaning of 0.

I'm leaving whitespace and non-numeric ids alone. They would still throw, and int.TryParse would hide real bad data. The guid assignment and the later clearing of the id are unchanged. A test should set the id to null, to "", and to a numeric string, then check that ActionId is 0, 0, and the parsed value.